The drag-and-drop handler in the XML grid editor, like the rename, copy, format, paste and move/sort-lines code, still talks to the command dispatcher, the view and the undo history through an older, inconsistent set of names. The same idea goes by Execute, Record, Dispatch or LogCommand, and batching goes by IsBatching or IsBusy. A drop should record its actions, hold back re-recording while it edits, commit the view and mark the undo entry through the same vocabulary as the rest of the editor, so that recording and undo behave the same everywhere.

Today the drop path records its first command with Context.Dispatcher.Execute and later MoveNode and AddPendingLines steps the same way. It sets Context.Dispatcher.IsBatching to true around the edits and clears it at the end. It refreshes the view through RefreshView overloads, toggles SetBusy, and flags the undo history with Host.Undo.HasChanges. Elsewhere the same dispatcher is called through Record, Dispatch or LogCommand, and the "don't re-record" flag is called IsBusy. These are probably one operation and one flag under drifting names, and that drift is the problem. A reader cannot tell whether Execute actually runs the command or only logs it. It also leaves room for one caller to set a flag the others never read.

I will align this file with the names the rest of the editor is moving to. Every dispatcher call becomes RecordAction, and both IsBatching and IsBusy become IsSuppressed. The two RefreshView roles split by meaning. The three-argument form, which moves the view, becomes NavigateImmediateWithWait. The one-argument commit becomes EndEdit. SetBusy becomes SetSuppression, the undo flag becomes CurrentIsMarked, and the autocomplete popup is focused with FocusList rather than Activate. I am not adding shims that keep the old names around. Aliases would keep the two vocabularies alive, and the point is to have one.

Order matters more than the names here. RecordAction for AddNestedLine must still happen before IsSuppressed is set, or the drop's own entry would be swallowed. In the else branch, NavigateImmediateWithWait(false, true, false) must still run before EndEdit, and SetSuppression(true) must follow both. The closing sequence is EndEdit, then CurrentIsMarked, then SetSuppression(false). IsSuppressed = false stays outside the inner block, so it is cleared on every path that set it. The comment "Batching stays on" will now describe a flag named IsSuppressed. I should reword it so it doesn't mislead.

The other callers have to move in step. That covers the rename path (Record and RestoreEditPosition), copy and format (Record, IsBusy), the backward-walking removal (Dispatch, TryRecordChange), and move/sort lines (LogCommand, EndEdit(false, true), which becomes NavigateImmediate). The copy path also reads the next node's fields by new names: ChildName, ColumnName, TrailingText and IsComplete. Any file not yet touched that still uses an old member will probably fail to build, so I need to search the whole project for each old name.

A test should drag a node onto another and check three things. It should see exactly one recorded AddNestedLine with the expected arguments, and the undo entry should be marked current afterward. IsSuppressed should be false once the drop finishes, including for a move with no column. Undoing the drop should restore the tree in one step. A second test should drop with autocomplete names present and check that the list receives focus.